The WMI scan that builds the list of serial ports uses local names that are hard to read. The ManagementClass is called `i`, and each single device is called `devices`. The caption is held in `deviceIdein` and the port name in `portnummer`, a mixed-language spelling. The suffix position is a capital `I`, which is easy to confuse with the class variable. Anyone changing this loop has to work out what each name means before they can touch it. The scan should read clearly, with names that say what each value is. Its behaviour should stay exactly as it is today.

The loop asks WMI for instances of Win32_PnPEntity and keeps only those whose ClassGuid matches the ports setup class, comparing without regard to case. For each one it reads Caption, Manufacturer and PnpDeviceId. It looks up PortName under the device's registry parameters, using an empty string as the default. It cuts the "(COM" suffix off the caption when the index is greater than zero, then adds a SerialPortPortInformation. The logic is fine. The problem is the names. `i` is the class, while `devices` is one object. `deviceIdein` is an unclear name that sits right next to the real `deviceId`. `portnummer` is a mixed-language spelling. `I` differs from `i` only by case.

I am going to rename only these locals: `pnpEntities`, `device`, `caption`, `portName` and `suffixIndex`. I considered pulling the GUID into a named constant or switching the upper-case comparison to a case-insensitive string comparison. Both would change more than the names, so I'm leaving them for a separate step. A pure rename keeps the review trivial. The comments already describe the behaviour in terms of "caption" and "port name", so the new names line up with them without any change to the text. Reassigning `caption` to its trimmed value mirrors what the old code did with `deviceIdein`. Description therefore still receives the cut text, trailing space included. A caption starting with "(COM" gives index zero and stays whole.

All of these are method locals, so nothing outside this method should need to change. That is worth a quick compile to confirm. A test, if there is one around this scan, should pin down that a caption like "USB Serial Port (COM3)" becomes "USB Serial Port " with the space kept. It should also confirm that a caption beginning with "(COM" is left unchanged, and that Port takes the registry value, or an empty string when that value is missing.